The desk-handling code casts desk forms to Form just to read their Text, and the input layer spells out a fully qualified generic list type. That clutter makes the code harder to read. Tidy these spots without changing behaviour.

Right now the desk handler fills the first cell of each row in dGV_AvailableDesks with the desk's caption. It does this in two places: where it syncs rows against myAvailableDesks, and where it updates the row whose Tag matches form.GUID. Both places wrap the form in an explicit (Form) cast before reading Text. Elsewhere the same object's Designmode is read with no cast at all. The desk form type probably already derives from Form, so the cast adds nothing, and I'll confirm that type exposes Text before I drop it.

Removing the casts keeps the cell value the same as long as Text resolves to the inherited Form property and nothing shadows it. I'll check that no member named Text is declared on the desk form type. The same cleanup applies to SoftDeskInputLayer, where the channels field can use the plain List<IInputChannel> that the usings already allow. A quick check should confirm that renaming a desk still updates its caption in the grid.